Repainting the patient's medication grid always drops the user's current cell and selection, even when the selected med stays visible. Toggling the pill-number or med-filter options should keep the current row in place, and clear it only when that row is being hidden.

Set_Grid_Color sets Med_GridView.CurrentCell to Nothing before it loops over the rows. It does this because a DataGridView refuses to hide the row that holds the current cell. The cost is that every repaint loses the current row, even when nothing about it changes, and that probably fires selection events that other code reacts to. The Main grid paint routine has the same pattern and should get the same fix.

My plan is to clear the current cell only for the row that is about to be hidden. That check has to come after Show is fully decided, which includes the Zentaza-only filter and the rule that a non-empty status forces the row visible, and before Row.Visible is set. A row that stays visible keeps its current cell. A test should show that the selection survives a repaint when its row stays visible, and that a repaint which filters out the current row still works and leaves no current cell.